The outgoing converters for the scale commands name their byte buffers inconsistently. In the MT_CMD_A009 converter, the ConvertData overload that builds the 95-byte packet sent to the scale calls its buffer recvData. That reads as if it held received data. Sibling converters use that name or an unclear one like barytDADA2 for the same kind of outgoing buffer. Anyone reading or debugging the send path is misled about which way the data flows. I want every outgoing buffer to have a name that plainly says it is being sent, with the bytes produced left exactly as they are today.

Today the entity-to-bytes ConvertData in this file allocates a 95-byte array called recvData. It writes SpecialNo at offset 0 via BitConverter and up to 20 characters of SpecialText at offset 4. The start date and time go into bytes 44 through 48 and the end date and time into 49 through 53, with the year as a two-digit "yy" value. The first byte of Status goes into byte 54. If scaledata is null it returns the zeroed array. The name is the only problem. The data flows out to the scale, while the other overload, the one that takes a byte[] and a size, is the one that really receives. A recvData local in the sending direction invites confusion with a recvData parameter used elsewhere, for example in WriteConvertData in the C007 converter.

I'll rename the local to sendbuf and use the same name across the converters that have this pattern: A014, A032, C003, C008, and C007, including C007's DeleteAll. A comment alone or a per-file name would leave the inconsistency in place. One short, direction-revealing name makes the converters read alike. This is a pure rename. Buffer sizes, offsets, the null handling, the truncation lengths and the MaxDataCount assignments elsewhere all stay as they are. I'm not touching behavior I notice along the way either. The 20-character limit on SpecialText does not bound the encoded byte count for multibyte text under Encoding.Default. The C003 shop-name code loops to trim by byte count, and this file does not. That question belongs in its own change.

The edge cases are the ones this method already has. Null input returns the zeroed buffer. Short strings leave trailing zeros. Status is reduced to its first encoded byte, and the appended "\0" keeps GetBytes from returning an empty array when Status is empty. None of this depends on the variable's name. I still need to check the files that aren't part of this change for any other outgoing buffer that misuses recvData, and I'll sweep those too.

A test should pin the exact bytes for a known A009 entity. SpecialNo should appear little-endian at 0, the text at 4, and the day, month, two-digit year, hour and minute at 44–48 and 49–53. Status belongs at 54, and the total length should be 95. A null input should return 95 zero bytes. Running the same byte-level checks on the other renamed converters before and after confirms that the output has not changed.